The generated menu-item list classes for the HA_5D_DF_0301_LTC5x device model live in a namespace that itself contains a `CoDIA` segment. Inside it, their fully written type names starting with `CoDIA.Extension…` and `CoDIA.BasicDataTypes…` can bind to the local `ZenbeFen.Components.CoDIA` namespace instead of the framework's root `CoDIA` namespace. That makes the files fragile or failing to build. Each file also carries several using directives it does not need. Please make these classes refer to the framework types without ambiguity and drop the unneeded imports. Entry order, the column break and the image reference must stay the same.

Right now each of these classes, here `Offline_StatusOutputPage_1708980333_694201141_1_MenuItemsList`, implements `IEDDMenuItemsListProvider`. Its `GetList` builds a `MenuListItem[]`: a series of `ParameterMenuListItem` entries, then a `ColumnbreakMenuListItem(0)`, then an `ImageMenuListItem` that is inline and points through a `DataObjectReferenceValue` at the page's image object. Every type in that body is written out as `CoDIA.Extension.EDDDataTypes.ListItem.…` or `CoDIA.BasicDataTypes.…`, even though several namespaces are also imported at the top.

The problem is C# name lookup. The classes sit in `ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x`. An unqualified leading identifier `CoDIA` is resolved by walking outward through the enclosing namespaces. When it reaches `ZenbeFen.Components`, it finds the member namespace `CoDIA` there and stops. So `CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem` is looked up under `ZenbeFen.Components.CoDIA.Extension`, not the framework's root `CoDIA.Extension`. That lookup either fails or, if someone adds a matching namespace locally, quietly binds to the wrong thing. The using directives are outside the namespace block, so they still resolve from the global root. That is why they work while the qualified names in the body do not.

I could rename the device-model namespace, but that touches every consumer. I could add an `extern alias` or a using alias, but that adds one more name per file to keep in sync. I could lean on the existing `using CoDIA.Extension.EDDDataTypes;` and write `ListItem.MenuListItem`, but that still depends on how lookup interacts with the enclosing namespaces. Prefixing each framework reference with `global::` is the smallest fix. It states the intent exactly and does not depend on what namespaces exist under `ZenbeFen.Components`. It also suits files that are produced in bulk, because the same rewrite applies to every sibling class (SIL re-enter code, administration, cylindrical linearisation, simulation expert, and the others). All of them need the identical treatment in the return type, the array declaration, every constructor call, the `MenuListItemAttribute.Inline` argument and the `DataObjectReferenceValue`.

While I am in the headers, I want to remove the imports for `EDDEngine`, `Constraint`, `ComponentInterChange` and `Const.Model`. The bodies never use them, as far as I can tell. I still need to check each file for a stray reference before dropping them. The imports for `DataObjects`, `EDDDataTypes` and `BasicDataTypes` stay. `IEDDMenuItemsListProvider` is written unqualified and is probably found through one of those, so removing the wrong one would break the interface reference.

The edge cases are mostly about not disturbing the layout. The in-code comments describe hard ordering rules. Each switch value comes directly before its delay, on before off. New parameters go above the column break. The image name must match this page's image object. So the entries, their string arguments, the `0` passed to the break and image items, and the `Inline` attribute must all stay byte-for-byte the same apart from the qualifier. I will keep the comments as they are.

For verification, the main check is that the device-model assembly compiles cleanly with no ambiguous-reference or missing-namespace errors. A test for this class should call `GetList` and assert the same sequence: the eleven `PFS_…` parameter names in their current order, then the column break, then an image item referring to `StatusOutputPage_1708980333_694201141_1_Image`. That pins down that the qualification change altered nothing at runtime.